The Equals overrides across the generated Ebx types name their cast local inconsistently. In this file it is called `value`, and elsewhere it is `objA`, `type` or `temp`. `value` is misleading because it reads like a property-setter keyword. `type` looks like a System.Type. None of these names says "the instance being compared against". I want every Equals override in these files to use one clear, uniform name for the cast argument, with no change in behaviour. Reviewers and anyone regenerating or hand-editing these classes should see the same pattern everywhere.

Each Equals override in this file first returns false when obj fails the type test. It then casts obj to the concrete type, WeakTextureRefWithFallbackParameter, WeatherDynamicState, WeightedTangent or WeightedPoint, and stores it in a local named `value`. Field by field it compares `this` against that local. Nested types go through object.Equals, ParameterName is compared as a string, and the float, byte, bool and enum fields use ==. The comparisons are fine. The trouble is the name: `value` reads like a setter's implicit parameter, and sibling files use `objA`, `type` and `temp` for the same role. I am renaming the local to `other` everywhere. That is the usual convention for the counterpart in an equality check, and it reads naturally next to `this.Asset`.

This is a pure rename. Each comparison expression keeps the same operands, operators and order, and only the receiver's name changes. The existing comments stay as they are and remain accurate. Float == still makes a NaN CurrentTime, Angle or Weight unequal to itself. ParameterName is still compared by text. GetHashCode is untouched. I considered the pattern-matching form `obj is T other` to fold the type check and cast together, but that changes more lines than needed. It would also drift from the `!(obj is T)` guard style used throughout these files, so I am keeping the explicit cast.

The same rename has to be applied in the other Ebx files: the VideoBoard, ViewDescriptionGroupItem and Vignette types, TerrainTrackingBinding, HeightMapGenDynamicState and the Football types. That keeps the convention uniform, and any remaining files with `objA`, `value`, `type` or `temp` probably still need a look. No test should change outcome. Existing equality tests, or a quick check that equal and unequal pairs of WeightedPoint and WeatherDynamicState still compare as before, including the NaN self-inequality, would confirm that behaviour is preserved.